The local database loader in CLocalDb is hard to read because its locals have one-letter names. `s` holds the result of loading from disk, and `a` holds the deserialized array. Readers must trace each variable to learn what it holds. I want descriptive names, with behaviour left exactly as it is.

The parameterless load() calls load(m_filename) and keeps the result in `s`. If `s` is non-null it returns it; otherwise it builds a default array starting with DB_Ref_Entry.Empty(). The load(filename) overload declares `a` as null and returns it right away if filename is null. Otherwise it opens a FileStream and casts formatter.Deserialize into `a`, catching FileNotFoundException and perhaps other exceptions, and returns `a` at the end. The names carry no meaning, which matters more here because save(entries) already uses `entries` for the same kind of array.

I will rename `s` to `saved` and `a` to `entries` and touch nothing else. Both are locals, so no callers or other files are affected. Inside the overload, `entries` does not clash with save's parameter, since each method has its own scope. Every read and assignment of each variable has to be updated so nothing still points to the old names. No new test is needed. Existing tests for loading an existing file, a missing file, and a null filename should still pass unchanged.